The new notification tests need a local SMTP server, started the same way the FTP test host is: on a free loopback port, with the test waiting until the server accepts connections. Today the module only allows that wait and the Python interpreter path for FTP.

In DatabaseTestHosts, the FTP host function starts pyftpdlib through HostProcess with the private Python property. It then polls the port: up to 100 tries, each opening a TcpClient to 127.0.0.1. If the port never answers, it disposes the host and throws "The FTP server did not start". The notification tests start Python's smtpd DebuggingServer as their own HostProcess, so they need both the interpreter path and that readiness wait. Copying the polling loop into the test class would duplicate fragile timing code.

So I make Python public and move the polling loop into a public Listening(H, Port, What) that returns the host. The FTP function just calls it with "The FTP server". The failure message becomes What & " did not start", so the FTP wording stays the same. Any test that uses Listening should confirm that a host which never starts gets disposed and the exception names that server.